Several test classes in the Gallery test project each carry their own copy of the same scaffolding. The copies include a temp folder maker, a photo writer, a control finder, a wait-on-the-message-loop loop, a message box closer, the PDF output finder and the print app IDs. The copies have already drifted: different folder prefixes, different photo colours and shapes, and one message closer that records titles while another does not. The print tab tests should use the single shared set of helpers instead of private copies, and should keep making the same photos and checking the same things.

The print tab test class opens with about a hundred lines of private helpers. It defines QuickPrintID and ProgramID and a NewTempFolder that makes a "print-" folder. It has a Photos that writes 600 x 400 JPEGs alternating SkyBlue and Orange. It also has Find, WaitFor (DoEvents plus a 50 ms sleep until a deadline), a MessageAnswerer that closes modal forms other than the kept window and collects their titles, and WaitForPrintApps, which waits up to 30 seconds for the ProgramID button in _ImagesSubTabPanel. Last comes PdfsSince, which scans the user's PDF folder and the cups-pdf spool for non-empty files written since a start time. The index print and photo print test classes hold near-identical versions, so any fix has to be made three times.

A shared static class now carries these helpers. Rather than turning the test classes into subclasses of a base class, I'll bring its members in with a using static directive, so the test bodies keep calling NewTempFolder, Find, WaitFor and PdfsSince by their short names and barely change. The private copies go, along with System.Threading, which only WaitFor needed. The Timer alias stays for now. Whether anything else in the file still uses it needs a look before dropping it.

The one real difference is Photos. The index print copy filled colours from its own Colors array and made every fourth photo upright. The print tab copy alternated two colours and was always landscape. The shared version takes the colours as a params argument and keeps the every-fourth-upright rule. In this file I'll pass SkyBlue and Orange where two photos were made and SkyBlue alone where one was, which reproduces the old first two photos exactly. Since these tests ask for at most two photos, the i % 4 == 3 upright case never comes up here, so the print output the tests compare does not change. The colours list must never be empty, or the modulo divides by zero. Every call here passes at least one colour.

The temp folder name changes from "print-" to "tests-". Nothing in these tests should depend on the prefix, but if any cleanup or assertion looks for "print-" folders it needs updating. I'll check for that.

MessageAnswerer and WaitForPrintApps also have to exist in the shared class with the same behaviour the print tab relied on. That means collecting titles so a test can assert on which message boxes appeared, skipping the kept form, and waiting for ProgramID under _ImagesSubTabPanel. The index print copy did not collect titles. Whether the shared version keeps the Titles list, and provides WaitForPrintApps, still needs a look, because the print tab tests will not compile otherwise. QuickPrintID and ProgramID now come from the shared class with the same values, so the lookups of app buttons by ID stay the same.

Nothing new needs testing. The existing tests are the check, and they should pass unchanged. The tab should still list its apps and open Quick Print by default, Quick Print should still write PDFs for the tray photos, and the modal dialog should still print and report it. If a test breaks, the most likely causes are a missing Titles list on the shared answerer or a different photo shape.